The report builder for penalty code 100001 is hard to read. It reaches into its (code, num) keys with Item1 and Item2. It has a misspelled local, minumumbal, and a casing slip, section2reportModels. It keeps temporaries that exist only to be returned, converts a value that needs no converting, and fully qualifies DateTime. Some comments point at fixed line numbers that no longer match. I want this file and its sibling services tidied so the intent is plain, with no change at all to the headers or report rows produced.

Right now the penalty loop checks `item.Item1 == 100001` and looks up `reportLinkNumberPenCode[item]`. It then passes `item.Item1` and `item.Item2` into `GenerateReportPenaltyCode`. The comment above says the pair is (code, num), so readers have to translate those positional names every time. I want the key's elements to read as `PenCode` and `PenNum`. That matches how `penaltyResults` and `ftpCalcs` are already filtered further down, with `p.PenCode == penaltyCode && p.PenNum == penaltyNum`. The fraud/accuracy processor is being moved to the same names in step. The declared key type, wherever this dictionary gets its type, has to carry those element names, or this won't compile. So I need to look at the declaring signatures and callers. Some of them, like `GetHeaders`, still use a plain `IDictionary<(int, int), int>`. Tuple element names don't change equality or hashing, so lookups behave as before.

`GetHeader` builds a `ReportHeaderModel` into `result` and immediately returns it. I'll return the initializer directly. `GenerateReportPenaltyCode` does the same with `orderedReportModels`, so it gets the same treatment. The trailing `OrderBy(r => r.SectionCode)` stays as it is. It is still deferred, so the caller gets exactly the same lazily ordered sequence as today. The two netting dates are written as `new System.DateTime(1954, 1, 1)`, while the neighbouring `NettingSuspensionDate` already uses bare `DateTime.MinValue`. Dropping the `System.` prefix is purely cosmetic.

`minumumbal` is misspelled, and it isn't really a balance. It is `Math.Min(minthreshAmt, ftfarow.Balance)`, the minimum penalty, and it feeds `MinimumPenaltyAmount`. Naming it `minimumPenalty` makes the assignment read naturally. `section2reportModels` becomes `section2ReportModels` to match `section1ReportModels`. It is declared, added to with the override row, and concatenated, so all three places need the rename.

`monthsLate` is the sum of `MonthCode` over rows where `MonthCode == 1`, which is a row count. The code then runs it through `Convert.ToInt32` before capping it with `Math.Min(..., 5)`. If `MonthCode` is an int, the conversion is a no-op. If it is some other numeric type, the sum is still a whole number, because every term is 1, so dropping the conversion leaves the capped value unchanged. I should confirm the property's type so the `Math.Min` overload still resolves cleanly.

Two comments cite "line 141" and "line 146". Those references are already wrong, and they break again every time the file shifts. I'll reword them relative to the code: "the comparison below" for the extended due date fallback to `DateTime.MinValue`, and "it is then capped at 5 months" for the month count. The sibling services get the same kind of pass. The 490 builder's PascalCase locals become camelCase. The headers service uses `calcInfo` instead of the misleading `header`. The bucket helper's `tempDates`/`tempItemDate` become `endDates`/`itemDate`. I'm deliberately not touching logic anywhere, including the filters, the first-row lookups and the ordering, because this is meant to be a rename-and-tidy pass only.

Since nothing should behave differently, the tests should pin down current output. Only code 100001 is reported, and only when its exact (code, num) pair has a link number. Other pairs are skipped silently. Every row carries the passed `ReportLinkNumber`. Rows come out ordered override (section 0), then month lines (1), then transactions (2), each group in original order. `MinimumPenaltyAmount` is the smaller of threshold and balance, for example 80.00 against 205.00. The month count caps at 5. The header keeps its 1954-01-01 netting dates.